In the Sprite component's GUI drawing code, the local variable that holds the texture-coordinate rectangle is named `uvTunr`. The name is a misspelling and says nothing about what the variable holds, so the flipping logic is harder to read. It should have a clear name. Sprite drawing and mirroring must not change.

In the drawing routine, a local `Rect` is built in one of two ways and then passed to `GUI.DrawTextureWithTexCoords` along with `guiSpriteRect` and `spriteSheet`. When the direction is `eDirection.Right`, u starts at `CurrentSpriteIdx / spriteNumber` with a positive width. Otherwise u starts at `(CurrentSpriteIdx+1) / spriteNumber` and the width is negated, which mirrors the frame. The rectangle's only role is to be the UV rectangle, so `uvRect` is the obvious name. I'm renaming the declaration, both assignments and the draw call together so nothing is left referring to the old name. This is a tidy-up with no change in behaviour. Small naming fixes of the same kind go in alongside, such as `clipChanged` in the sound controller and `applesList` in the score manager.

Because the variable is local, nothing outside the method can depend on its name. The compiler will catch any use I miss. No test needs to pin anything new. A quick visual check that left-facing sprites still appear mirrored and right-facing ones do not is enough. The arithmetic, the `tile` scaling and the `GUI.matrix` restore stay exactly as they are.